The wireless settings utility has accumulated some redundant code that makes it noisier than it needs to be. The method that reads the channel from the registry declares a temporary variable only to return it straight away. The XML settings loader calls ToString() on every value, even though each value is already a string. The code should express the same behaviour more directly, so that it is easier to read and review. Nothing observable should change: the same registry values and XML elements should be read in the same order, and the same results or errors should come back.

Right now the channel getter reads a subset of registry settings for the "Channel" key. If the key is present, it assigns uint.Parse(str) to a local `channel` and then returns that local. The local does nothing. Returning the parse result directly keeps the same control flow. A bad string still throws from uint.Parse, which lands in the same surrounding try, and the else branch for a missing key stays as it is. I don't need to know exactly what that try's handler does, because the exception source and type are unchanged.

ReadSettingsFromXML reads the start element, then reads eighteen named elements in a fixed order: NetworkType, ActiveDevice (which goes into DeviceDescription), CountryRegion, and so on through NameServer. It then reads the end element. Each call is XmlReader.ReadElementString(name), which already returns a string, so the trailing .ToString() is a no-op. That method returns an empty string for an empty element rather than null, so the ToString() was never guarding against a null dereference either. Dropping it leaves the assigned values identical. I'm keeping the call order and element names exactly as they are, because ReadElementString is order-sensitive and a rename or reorder would break existing files. The ActiveDevice/DeviceDescription mismatch is deliberate mapping and has to stay.

I'm not going further, for example by turning the reads into a loop over name/property pairs. That would hide the explicit mapping and reach beyond a tidy-up. I'm also not changing what the channel getter does when parsing fails. The other changed files are probably similar cleanups, and they should get the same check that behaviour is untouched.

A test should pin down the XML round trip. Given an element holding all eighteen children in order, every property should get the matching text, and an empty child should give an empty string. Out-of-order input should still throw as it does today. For the channel, a valid numeric registry value should return that number and a non-numeric one should follow the existing error path.